The option-board topology table spells out the card's standard/expert mode as bare "YES" and "NO" strings, once as the default on `topologyPair.standardMode` and again on every ".Standard" entry. These repeated literals are easy to mistype, and a typo would quietly stop a card from matching its topology. The mode values should be defined once and referred to by name throughout the table. Card lookup must behave exactly as it does now: two-argument entries match expert-mode cards, and ".Standard" entries match standard-mode cards.

Right now `topologyPair` has a public string field `standardMode` that defaults to "NO". Its doc comment explains that this means expert mode, so entries built with two arguments only match a card identified in expert mode. The eleven ".Standard" entries, for CCLink, DeviceNet, Ethernet, EthernetIP, FIPIO301, FIPIO311, InterbusS, ModbusPlus, PLC, ProfibusDP and UnitelWay, each pass "YES" as a third argument. That is the same magic value typed eleven times, plus the default. Nothing stops someone from writing "Yes" or "yes" on a new entry, and that entry would probably never match, with no error to show why.

I want two named constants, `EXPERT_MODE` and `STANDARD_MODE`, holding exactly "NO" and "YES". The field default and every standard entry will use them. The values must stay byte-for-byte the same, because whatever fills in a detected card's mode probably reports these strings and compares them to `standardMode`. Since this file is the only one changing, I need to check whether the constants already exist here. If they don't, I declare them as private consts in this file, where the table's initializer can reach them. I also want to look through the rest of the file for comparisons against bare "YES" or "NO" and switch those to the constants, so that the literals appear only in the declarations.

I'm keeping the string type on purpose, rather than switching to an enum or a bool. The mode probably comes from the card as text. Changing the type would mean changing the `topologyPair` constructors, the field, and the matching code, which is much more than removing the duplication. Named string constants give a single source of truth and change nothing about how values are compared. The doc comment can keep saying "NO" (expert), since that stays accurate, though it could also name the constant.

A test should pin down the behaviour that must not change. A card type such as "21" identified in expert mode should resolve to "RsxDtm.OB.CCLink.v1". The same card in standard mode should resolve to "RsxDtm.OB.CCLink.v1.Standard". A simple assertion that the two constants equal "NO" and "YES" would also guard against someone later changing their values.